Removing a component from one ASPP document also deletes the component row itself, even when other documents still link to it. Those documents then lose a component they still use. Removing a component from a document should delete the component only when no other document references it.

Today RemoveComponent looks up the doc–component link and the component row. It removes the link when the link exists and removes the component when the component exists, then saves and returns true. Components are probably shared across documents through AsppDocComponents, so deleting the row unconditionally breaks every other document that links to it. I want the row deleted only when the link being removed is its last one. That means the link for this docId must have existed, and AnyAsync must find no other AsppDocComponents row with this ComponentId and a different DocId. If the link is missing, I leave the component alone rather than deleting an unrelated row. The method still saves and returns true when either entity is missing, and I'll update the summary to match.

Tests should cover four cases. A component shared by two documents survives removal from one. A component linked only to this document is deleted. Calling with no link leaves an existing component in place. Calling when both are missing still returns true.